Any user with a valid token can turn someone else's contacts list into a group collaboration, and files can be uploaded with no token at all. Only a list's owner should be able to make it collaborative, and uploads should need a valid token.

Right now `SetCollaborative` finds the list by `guidContactsList` alone, so whoever calls the web API can act on any list. The caller already resolves `user` from the token, so I pass `user.Guid` as `ownerGuid` and match on both `Guid` and `OwnerGuid` in the same `Find`. I could load the list and compare the owner afterwards, or check it in the API layer. Filtering in the query keeps one path, though, and a missing list and someone else's list both return null, which the API already sends back as "null". Any other callers of `SetCollaborative` still need a look, since the signature changes.

For `UploadFiles` I add a `guidToken` parameter and reject it first through `Tokens.CheckToken`. That throw sits inside the existing try, so it probably ends up as a failed `CResult` rather than a real 401. The test expects `Ok` false. Tests should pin down four cases. A third user's token gets "null" for another user's list, and the owner gets the list back. An upload with an unknown token fails, and an upload with a freshly logged-in user's token still writes the file.